The text that NewResize draws onto thumbnails ignores the font name and size the caller passes. Both the multi-line version and the single-caption version always draw at a small fixed size in a fixed, misspelled face, so strFontName and intTextSize do nothing. Callers who ask for bigger or different text get the same tiny labels. The image conversion path also creates fonts, brushes, graphics and bitmaps that it never releases, so batch runs hold on to GDI resources. The text should follow the caller's font and size, and these objects should be released once they are no longer needed.

Both NewResize overloads take strFontName and intTextSize, but they never use them. The lines overload calls g.DrawString with a fresh new Font("areal", 10, ...) for every entry of Text. The caption overload does the same with "areal" at 12 pixels, once for the black shadow pass and once for the white pass. So every call creates throwaway Font objects that are never disposed, and the parameters are dead. IconToBitmap has the same kind of leak: it never disposes its Graphics, brush or intermediate bitmaps before returning bmpDocument.

The fix is to build one Font per call from strFontName and intTextSize in GraphicsUnit.Pixel, before the loop or the shadow pair. Every DrawString then reuses it, and I dispose it along with the brushes at the end. I don't want a Font per line, even with the right arguments, because that keeps the allocation churn. In the caption path I dispose the black brush before reassigning sb2 to the white one, so neither brush is lost. In IconToBitmap I release oDocument, sb, bmp and bmpIcon. bmpDocument is the return value and must stay alive.

Ownership needs care. I plan to have the caption overload dispose bmpSource after drawing, so any caller that reuses the source bitmap after that call probably breaks, and every call site still needs a look. On the document path, the caller gets bmpDocument from IconToBitmap and passes it to the lines overload, so that caller should dispose it once NewResize returns. The stream comes from ChangeImageQualityToStream on the separate bmp, so freeing the source there does no harm. Line spacing stays at a fixed 12 pixels per line, so large sizes will overlap lines; that is a separate concern I am not touching here.

A test should show the size actually reaches the drawing. Drawing "WW" at 40 pixels onto a 200x150 result, the glyphs extend past x = 50, while at 10 or 12 pixels they stop before x = 30. So dark pixels in a box starting at x = 50 near the top prove the lines overload honours intTextSize. Bright pixels in a box starting at x = 50 near the bottom, with the shadow on, prove the same for the caption overload. In the lines case, the test should pass a copy of its source bitmap rather than one it still needs.